The software pattern loader filters definitions by pattern type, but its filter still checks the old type flag names (FileInfo, NameInfo, PassiveInfo). The pattern type model now speaks of applications, suites and operating systems, so this code no longer lines up with it. Filtering by Application, Suite or OperatingSystem should select definitions with type ids 1, 2 and 3, and the file needs to build again.

Right now, when the requested `typeFlags` are not `SoftwarePatternTypeFlags.All`, the code adds one condition per set flag: FileInfo gives `[spaDefinition].[IdType] = 1`, NameInfo gives 2 and PassiveInfo gives 3. The flags enum is being renamed to match the pattern types elsewhere; `SoftwarePatternType.System` becomes `OperatingSystem` in the pattern code. Keeping the old names here would fail to build or keep misleading aliases alive. So I map Application to 1, Suite to 2 and OperatingSystem to 3 and keep the numeric ids exactly as they are. The enum's member values also need a look, so that `All` still covers exactly these three flags and the "everything means no condition" shortcut keeps working.

The query helper that takes the table types for the select also seems to want an array now, probably because the table binding API is changing: `DbTableBinding.Get` returns a `DbTableInfo` elsewhere. So I pass `new[] { typeof(SpaCategory) }` instead of a single type. That helper's signature needs checking, and so do its other callers. A test should confirm three things: each single flag yields only its own IdType condition, a mix of flags yields the matching set of conditions, and `All` yields no type condition.